In pickElement, the local that holds the chosen scene element is named pickedPriority, though it holds an EventElement and not a priority. Readers can take it for a number. It should get a name that says it is an element, with no change in behaviour.

Today pickElement walks scene.getElements().Values. It keeps the first element whose priorityFor is above zero, then replaces it with any element that has a strictly higher priorityFor. If it has chosen one, it sets the state to WORKING, makes that element the workTarget and calls startResolveBy. The local is named pickedPriority, but it stores an EventElement. So checks like priorityFor(pickedPriority) < priorityFor(currentElement) read as if a priority is being passed into priorityFor. I rename the local to pickedElement. That matches workTarget and the loop's currentElement, and it fits the sweep of clearer local names elsewhere, such as loggedSecond, timeToShowDamage and firesOnScene.

This is a pure rename inside one method. I keep the control flow, the comparisons and the null checks exactly as they are, including the else branch that can call priorityFor with a null pickedElement. I don't fix that here. It is local, so no other code has to change. A test would only confirm that the same element is still picked for a given set of priorities.